Several spots in the farming code carry noise that makes them harder to read and draws warnings from the IDE. Receipt-handling lambdas and loops escape their variable as `@record` for no reason, one block copies `anchorData` into a throwaway local before using it, the undo lookup spells out `TerrainTools.Edit` where `Edit` is already in scope, and a ternary carries an explicit `(float?)` cast. I want these tidied into the plain form while keeping behaviour, the saved receipt byte layout and all refusal results exactly as they are.

The receipt code reads, writes, prunes and groups `WorldReceipt` records in many small lambdas and `foreach` loops: the load pass that fills `SavedReceipts` and `RetiringReceipts`, `SavedDeliveries`, `AppendReceipt`, `WriteReceipts`, `TryPruneReceipt`, `SnapshotPrunedReceipts` and `PrunedInSnapshot`. Every one of them names its variable `@record`. The `@` escape is only needed for reserved keywords. `record` is a contextual keyword, so it is a legal name for a local or a lambda parameter, and the escape changes nothing except making each line noisier. Writing plain `record` compiles to the same code.

I am not renaming the variable to something like `entry` or `r`. That would touch every line for no gain and would break the link with the type's role. Dropping the `@` is the smallest edit that removes the noise. I should check that no scope ends up with two things named `record`. `AppendReceipt` already declares `old` through an `out var` inside the lambda, which is a different name. In each `foreach` the loop variable is the only `record` in its block, so there is no conflict.

In the receipt block near the anchor, `ZDO data = anchorData;` only makes an alias. `Set`, `DataRevision` and `m_uid` go to the same object either way. Using `anchorData` directly keeps the same order of steps. The receipt is set first, then `anchor.m_lastDataRevision` is updated, then `edit.Tiles[0].After` is recomputed through `Version(anchor)`, then `receipt.Tile` is assigned. The comment about the revision rising again still holds, so I keep it where it is.

The other two spots depend on name resolution and type inference, so they need more care. In the undo check, `History.FindLast` currently returns a `TerrainTools.Edit`. Shortening it to `Edit` is only correct if `Edit` resolves to that same type at this point. That is probably the case, because the code is either nested in or imports `TerrainTools`, and nearby code already uses `edit.Tiles`. Still, I need to confirm there is no other `Edit` type in scope, for example one from a `using` of another namespace, that would shadow it or make it ambiguous.

For `TerrainToolRules.RemoteLocationAccess`, the conditional `location == null ? null : NoBuildReach(location)` only compiles without the cast if the language version supports target-typed conditionals, C# 9 or later, and the parameter is `float?`. The fact that `record` is a contextual keyword suggests a recent language version, but I should check the project setting. I also need to check that `RemoteLocationAccess` has no overloads that could make the target type ambiguous or pick a different overload. The value passed stays the same: null when there is no location, otherwise the no-build reach.

No other files need to change. No test should see a behaviour change, and that is what tests should pin down. A round trip through `WriteReceipts` and `TryReadReceipts` should give the same bytes for lists with and without deferred records, including the `~records.Count` marker for the extended layout. `TryPruneReceipt` should still return true when the ticket is missing and false on an owner or undo mismatch. `PrunedInSnapshot` should still return only the tickets missing from the snapshot. The remote-location refusal should still come out the same with and without a `Location` component. A clean build with no new warnings confirms the `Edit` and cast edits.